The players and the play control panel refer to capability and play-state names the media-play enums lack: TC-prefixed capabilities, Stop and Position capability sets, and a Playing state. Those names should resolve to the existing values so that code builds and behaves consistently.

The capability flags enum only offers the Can* members, and PlayState only offers Unknown, Stop, Run and Pause. Callers use other names for the same ideas. I could rename every call site, but adding aliases keeps the existing names valid and leaves the values unchanged. So TCPlayControl becomes CanPlay | CanPause, TCUseTimeshift becomes CanTimeShift, TCSeek becomes CanSeek, and Playing becomes Run. Stop is the live set of a remote player and Position the buffer-time bits. The other status enum gets Idle, Busy and Done the same way.

The start and end time flags need real bits, 1 << 4 and 1 << 5. I still need to check that no existing member already uses those bits. With aliases, ToString on a shared value may print either name, so any code that formats or compares names needs a look. A test should pin down that Playing equals Run, that Stop equals CanPlay | CanPause | CanTimeShift, and that Position covers exactly bits 4 and 5.